Looking up a user's temporary editor filter values by user, filter and entity type does not reliably restrict the results to the requested filter. The filter ID is passed as a generic custom parameter rather than matched against the FilterID column, so rows from other filters can come back. This affects the plain lookup, the sorted and paged lookup, and the keyword search. All three should return only rows whose filter ID equals the one requested, because editors that load or save one filter's values should never see another filter's values.

The three lookup methods on the temp user filter values class build their condition list from Key("UserID"), Key("EntityTypeID") and Custom("FilterID", FilterID). The keyword search also adds Kw. Custom seems to be the hook for named filter parameters that need special SQL. The other data access classes are replacing those Custom calls with explicit Join or Where filters that carry their own EXISTS subquery. FilterID is different. It is an ordinary column on the table, and GetByPrimaryKey takes it as Filter_ID, so it needs no subquery.

I am moving FilterID to a plain equality condition, Eq, rather than Key. Key probably carries "unset value means no filter" semantics, which suit the nullable or integer foreign keys. A string filter ID is always meant to narrow the result, so a direct equality expresses the intent better. I still need to check how Eq handles a null or empty FilterID, and whether it should match nothing or be skipped. Once no caller passes a column-backed filter through Custom any more, it is worth checking whether Custom can go, or should be limited to true custom filters.

A test should seed rows for one user and entity type under two different filter IDs. It should then assert that each of the three methods returns only the rows for the requested filter. This should also hold for the keyword search and for a paged, sorted call.